The temperature read from parameter 552 is shown wrong whenever it is zero or below. Zero, including the 0 that a failed parse leaves behind, shows as -1.0. Negative readings often land a whole degree too low: -3.9 shows as -5.0 and -3.1 as -4.0. Only some values, such as -3.3 to -3.5, come out right. Positive readings already round to the nearest half degree as expected. I want every reading, whatever its sign, rounded to the nearest half degree the same way, so that readings around freezing are not off by a degree.

The code turns `temperatur` into 16.16 fixed point. Masking with 0xFFFF0000 keeps the whole degrees rounded down, so in two's complement a negative value is already floored. The top two fraction bits then pick a quarter. For `temperatur > 0` the mapping is right: quarter 0x0000 gives .0, 0x4000 and 0x8000 give .5, and 0xC000 adds a whole degree. Zero and negatives go through a second switch. That switch subtracts 65536 for the two lower quarters and never adds a degree for 0xC000.

Because the integer part is already floored, that second mapping moves most values down by one. For 0 the fraction is 0x0000, so the result is -1.0. That is also what a failed `float.TryParse` produces, and the old comment even sends it down "the non-positive branch". For -3.9 the floor is -4 with fraction about .1, so the value should stay -4.0, but the code gives -5.0. For -3.1 the fraction is about .9, so the value should round up to -3.0, but it stays at -4.0. Only quarter 0x8000, as in the -3.3 example, comes out right.

My fix is to drop the sign split and use the positive mapping for every value. Flooring plus the quarter lookup already gives round-to-nearest-half for both signs. I could instead fix the offsets in the else branch. That would leave two copies of the same table that would have to be kept in step, and nothing about the sign justifies a second one. Replacing the whole thing with something like Math.Round(t * 2) / 2 would break away from the 16.16 scheme the comments describe. It would also bring in a different midpoint rule. A quarter boundary such as -3.75 maps to -3.5 here (fraction .25 gives 0x4000), and that should stay as it is. I also need to fix the comment on the parse fallback, since it should no longer mention a branch. The new comment should say the mapping holds for every sign.

Edge cases: -0.1 floors to -1 with a fraction in quarter 0xC000, so it becomes 0. The cast `(int)(temperatur * 65536)` truncates toward zero before masking. That is probably fine, because it only moves the value by less than one fixed-point step. Tests should check that 21.3 still gives 21.5. They should also check 0 (and an unparseable raw value) giving 0, -3.3 giving -3.5, -3.9 giving -4, -3.1 giving -3, and -0.1 giving 0. The output is formatted with the inherited Format string, so the assertions should compare the formatted text.